When the payment-delay models in Mitenia.Edi.Models.DelaiPaiement are serialized to XML, the "only output when set" logic is ignored. Fields such as DateEmission, DateConvenuePaiementFacture, DatePaiementHorsDelai and the Montant… amounts still appear when they hold their default value, so the files carry zero amounts and placeholder dates that the receiving side can read as real data. Optional fields should be left out of the XML when they are unset, as the models intend. The same holds for the judgment-date field in the related model.

Each data property in this model has a companion boolean marked [XmlIgnore] that says whether the value should be written. For the non-nullable dates, DateEmission, DateConvenuePaiementFacture and DatePaiementHorsDelai, the companion returns true when the value is not default(DateTime). For the DateTime? properties it checks HasValue. For the double amounts, MontantFactureTtc, MontantNonEncorePaye, MontantPayeHorsDelai, MontantObjetDeLitige and MontantApresJugement, it checks whether the value is greater than zero. The intent is clear: the serializer should skip a field unless it carries a meaningful value.

The trouble is the names. XmlSerializer looks up the companion by the exact member name followed by "Specified", and the match is case-sensitive. The companions are spelled with a lowercase first letter, such as dateEmissionSpecified and montantFactureTtcSpecified, so they never pair with DateEmission or MontantFactureTtc. The serializer treats them as ordinary ignored properties, and every guard has no effect. The non-nullable dates and the doubles are then always written, including 0001-01-01 dates and zero amounts. The nullable dates are probably omitted already when null because of how XmlSerializer handles Nullable<T>, but their companions are just as inert, and it makes sense to fix them together.

The fix I'm choosing is to rename each companion to match its property exactly: DateEmissionSpecified, MontantFactureTtcSpecified, and so on. I'm keeping the [XmlIgnore] attribute and the getter bodies as they are, so the rules for when a field counts as specified stay the same. Another option would be to add ShouldSerializeX methods. XmlSerializer honours those too, but that would mean a second convention next to a pattern that is already in place and only misspelled. Switching the dates and amounts to nullable types would change the public shape of the model and every caller that sets it, which is far more than this bug needs.

Some edge cases follow from the existing getters. With the guards working, an amount of exactly zero is no longer written, and neither is a negative amount, because the test is strictly greater than zero. I'm not changing those conditions here, but negative amounts may deserve a separate look if credits can show up. A DateTime left at default is omitted, while any real date, even a very early one, is written. I also need to confirm that a read-only Specified property is fine during deserialization, if these models are ever read back. The serializer may try to set it, and that needs checking.

Other code has to change too. The related model with DateJugementOuvrProc has the same lowercase companion, dateJugementOuvrProcSpecified, and needs the same rename. I should search the whole solution for any other lowercase "…Specified" members under this namespace. I also need to find every reference to the old names, in code, views or mapping, since a rename breaks them at compile time. If an XSD or a generated file says which elements are optional, I should check that the fields now omitted really are optional there.

A test should serialize an instance with every amount at zero, the non-nullable dates at their defaults and the nullable dates null, and assert that none of those elements appear in the output. A second case should set a positive amount, a real DateEmission and one nullable date, and assert that exactly those elements are present. A third should cover a negative amount and pin down that it is omitted under the current rule, so any later change to that rule is deliberate. The DateJugementOuvrProc model needs the same null and set checks.